On Linux under Mono, text drawn through the GDI+ path of the print/drawing wrapper lands in the wrong place whenever the page is set up in millimetres. Lines and rectangles end up where they should and font sizes scale correctly, but the strings drift toward the top-left. Printed and previewed claim forms therefore look scrambled. Text should sit where the millimetre coordinates say, the same as it does on Windows and in the PDF path.

Today both DrawString overloads in the wrapper pass their coordinates straight to _gr.DrawString when a System.Drawing Graphics is in use. The point overload adds AddToX to x, and the box overload adds AddToX to box.X. The XGraphics branch for PDF output converts through X(), Y() and _unit itself, so that path is fine. Under libgdiplus, text is placed at pixel coordinates whatever PageUnit says, while lines and font sizes follow the page unit. A millimetre page therefore puts strings at roughly 1/DPI-per-25.4 of their intended offset.

Rather than special-casing Mono or rescaling every caller, I'll route both overloads through one private helper. The helper remembers the current PageUnit and, if it is Millimeter, converts the box to pixels with DpiX/25.4 and DpiY/25.4. It then switches to GraphicsUnit.Pixel, draws, and restores the unit. This should be consistent on Windows too, since text in pixel units on a pixel page is correct there as well. The point overload has no box, so I'll pass a zero-size rectangle and a null format. The helper then draws at the location, keeping the old unclipped point semantics instead of clipping to an empty box. Other units pass through unconverted, which may need a look if anything uses Inch or Point. Restoring the unit matters so that later DrawRectangle/DrawLine calls still work in millimetres. A test under Xvfb should render a form and check that the text lands inside its millimetre boxes.